When an import of valuation requests is saved, its number is not assigned on the server. The screen's Ajax numbering shows the next number, one after the last import, but saving does not apply that rule. A new import should get the number one after the last import so that numbering stays consistent.

BeforeInsert5R238 is empty today. Nothing on the server sets A2326ImportacionPrediosAvaluosId before insert. The only numbering is the Ajax call tied to GX4ASAIMPORTACIONPREDIOSAVALUOSID5R238, which fills the field on screen. Any insert that does not go through that call, such as a file submit, probably ends up with whatever value the form holds. I want the same rule to run in the insert hook. I will call ultimoimportacionprediosavaluos through the GXt_int3 temporary, add one, and push the new value back with ajax_rsp_assign_attri so the client sees it.

I guard the code with Gx_mode equal to "INS". BeforeInsert should only run on inserts anyway, but the check keeps updates from renumbering an existing record. The Str width of 8 matches how the Id is shown elsewhere. A test should upload a file through the W0001 prefix and check that the stored import Id is one more than the previous last import. It should also check that a second import gets the next number after that.